The multiplayer results window has two problems. It runs its per-frame work even while its panel is hidden, which holds the UI in an "open window" state and turns on the VR laser pointer when nothing is on screen. It also picks the winning and losing text from a team ID that may not belong to the local networked player. The window should act only while it is visible, and the victory, defeat and tie captions should match the local player's real team.

Right now `Update` in `pelsara_Window_MP_Results` runs on every frame. Each frame it sets `pelsara_VR_Laser_Pointer.needToShowVrLaserPointer` and `pelsara_UI.windowIsOpen = true`, even when `mainUIPanel.mainPanel` is inactive. A window whose panel is hidden keeps telling the rest of the UI that it is open. I'll add an early return at the top of `Update` when `mainUIPanel.mainPanel.activeSelf` is false. A sibling window gets the same guard on `mainPanelScript.mainPanel`. I prefer this to disabling the component, because the panel's active state is already what decides whether the window is showing.

The team lookups currently read `GameManager.instance.localPlayerTeamID`. That covers the switch that picks `humanScore` from `pelsara_Team_Manager.instance.teams[...]` and the three "== 1" checks for the Eagles captions on victory, defeat and tie. I'll read `pelsara_MP_Networked_Player.localPlayerTeamID` instead. That is what the new HUD tests compare against for the selected scoreboard, so it is probably the value that is actually set for the local networked player. Other readers of the old field may still need a look.

A test should fill in a free-for-all room until the round ends. It should then assert that `currentGameplayState` is `Game_Results`, that the screen reads "Victory: Victory!", and that after "Close Results" the victory text is gone. That last check pins down that the results text is no longer on screen once the window is closed.